In SensorDevice, the CRC checks in ParseDevicePassword and ParseTimeStamp use the local names befcrc and afrcrc. These names do not say which value is computed from the payload and which is read from the buffer. Anyone reviewing or debugging a CRC mismatch has to work this out again each time. The two locals should get names that say plainly what each one holds. Behaviour, exceptions and the comparison must stay exactly as they are.

Both parsers follow the same pattern. They first check that the buffer is long enough: 19 bytes from idx for the password and 8 for the timestamp. If it is too short they throw TTR_Exception with ERR_INVALIDPARAMETER. Otherwise they compute computecrc16 over the payload that starts at idx+2 (17 bytes and 6 bytes respectively), read a U16 at idx with ExtractU16, and parse fields only if the two values are equal. befcrc holds the computed value and afrcrc the value stored in the buffer. Nothing in either name says that, so the reader has to trace each assignment to find out.

I'll rename them to calccrc and storedcrc. I'll keep them as separate locals rather than inlining the comparison, because the named values are handy to inspect in a debugger when a check fails. I'll also keep the comparison order with the stored value first. This is purely a rename. Offsets, lengths, the exception text and the equal-CRC branch all stay as they are. Other parsers in this class may use the same befcrc/afrcrc pattern and probably deserve the same treatment, but that still needs a look. A round-trip test that feeds a valid buffer and one with a corrupted CRC byte should pass unchanged. Such a test would pin down that fields are populated only when the CRCs match and that short input still throws.